Enemy infantry scripts refer to animation states through a cryptically named type with no documentation. I want one clearly named, documented set of infantry states whose values match the Animator "State" numbers, so the soldier and commando fire and death animations keep triggering correctly.

Today EnemySoldierScript calls animScript.playAnim(ANIMSTATES.Infantry.FIRE) during setup, guarded by a null check on animScript. On death it sets applyRootMotion on the animator, plays ANIMSTATES.Infantry.DEATH, and then invokes DeclareDead one second later. EnemyCommandoScript uses the same two states. The problem is mostly readability and safety. The abbreviated name says nothing about what the numbers are for, yet scripts cast these enum values directly into the Animator's State parameter. A silent renumbering would break animations with no compile error. I'd rather introduce a documented type that spells out the explicit values (IDLE 1, FIRE 3, HITREACTION 21, DEATH 41, STAB 50) than keep patching the old one. C# has a project-wide type alias via global using, but keeping both names would still leave two names in use.

The DeclareDead timing and the root-motion setting stay exactly as they are. Only the reference moves. Every other use of ANIMSTATES in the project needs updating, and the old definition probably needs removing, after I confirm its numbers match these. A check should pin down that FIRE and DEATH still drive the Animator to states 3 and 41, and that no reference to the old name remains.